When a "no data to plot" message is too long, the PDF report code splits it into two lines. The local that holds the split point has an unclear name, `iTwoLoHlaften`, that does not follow the `li` prefix convention. It should be given a readable name so the splitting logic is easy to follow. Behaviour must stay the same.

When `ptNoDataToPlot` is longer than `piLength`, the method splits the text on spaces. It takes half the word count using integer division and joins the two halves into `s1` and `s2`. The variable holding that half count is called `iTwoLoHlaften`. It is unclear what the name means, and it breaks the prefix style used elsewhere, where an int local starts with `li`. Renaming it to `liHalfWordCount` says what it holds and matches that style. This fits the same kind of cleanup in the neighbouring report files, such as `lvChartToDraw` and `ldGapShortfall`.

This is a rename only. Both `String.Join` calls keep the same arguments, so the split point and output do not change. With an odd word count, the first line still gets the smaller half. A single word still gives an empty `s1`. The local is used only in this block, so nothing else needs to change. A test can pin down the split for an even and an odd word count.